Pages that store task sorts as a comma-separated id string, such as "1,2,3", need those ids turned into readable names. Today they can only be looked up one at a time. I want one call that returns the names as a comma-separated string ordered by t_myid. Blank or malformed input should give an empty string, not an error.

The task-sort data class can fetch one record by id, list sorts under a class, and return the next myid. Nothing in it resolves a whole id string at once. The business class's static getList(string strIds) needs exactly that, so the data layer needs a method that takes the raw string and returns joined t_name values from da_taskSort. Looping over getInfo would cost one query per id and would not give t_myid order. I'll use a single "t_id in (...)" query ordered by t_myid ascending and build the result from the reader, closing and disposing it as the other methods here do.

I won't paste the string into the SQL. I'll split on commas, trim each part, keep only parts that int.TryParse accepts, and give each one its own @idN parameter. The member data class has an inIdList helper, but it lives on another class and is probably not reachable from here, so I'll do the split locally. A null or empty string, or one with no valid integers, returns "" without querying. That case matters because an empty IN list is invalid SQL. Unknown ids simply produce no row. Duplicates come back once, and the order follows t_myid, not the input. Tests should cover "1,2,3" coming back in t_myid order, " 2 , x ,3" keeping only 2 and 3, and null, "" and "a,b" each returning "".